The two tests covering how a change block splits on style boundaries each repeat the same setup. Each builds a ChangeBlock, feeds it one deleted token per style, then one inserted token per style, splits it, and declares its own local helper for formatting the token styles. The duplication makes the tests hard to read and makes new split cases tedious to add. The setup should be shared so that each test states only its input styles and its expected results. Test behaviour and assertions should stay exactly as they are.

Right now SplitAtInsertedStyleCutsTwiceAndKeepsTheLastDeletion and SplitAtCommonStyleChangeCutsAtEachBoundaryInTheInsertions both build a fresh ChangeBlock with a null argument. Each loops over an array of styles and asserts that ConsumeToken accepts a Token("d ") marked DiffType.Deleted. It then loops over a second array and does the same for Token("i ") marked DiffType.Inserted. Each calls Split() and turns the result into a list. Each also declares the same local function, Styles, which joins the Style of every token with commas. It spells out System.Collections.Generic.List in full because that namespace is not imported. The only real difference between the two tests is the pair of style arrays and the assertions that follow.

I want to pull the building step into a static helper on the test class. It takes the deleted styles and the inserted styles and returns block.Split().ToList() as a List<ChangeBlock>. The Assert.True checks on ConsumeToken stay inside the helper, so each token is still checked as it is accepted. Styles becomes a static expression-bodied member of the class. To avoid the long qualified type name, I import System.Collections.Generic at the top.

I could go further and make the tests data-driven with a Theory and InlineData. I won't, because the assertions differ in shape between the two tests. The first checks deletions and insertions separately per block. The second joins them with a pipe. Forcing both into a single expected-string format would change what each test actually verifies. A plain helper keeps the assertions exactly as written.

There are a few details to get right. The order stays the same: all deletions are consumed before all insertions, which matters because the block probably groups tokens by where they sit in the stream. The tokens keep the text "d " and "i " so that nothing Split depends on changes. Empty groups still come out as an empty string from string.Join, and the second test relies on that for its "|bible_zkratka_knihy,text" expectation. I also need to check that no other static member in the class is already called Split or Styles. Split as a class member should not clash with the call to the ChangeBlock instance's Split method, since that call is made through the instance.

No production code changes, and every existing assertion stays as it is, so the tests should pin down the same behaviour as before. That behaviour is three resulting blocks in each case, with the specific style distributions the assertions already list. Once the refactor is done, both tests should still pass unchanged. Adding another split scenario later should take only one call to the helper plus its own assertions.